During drag-and-drop in a scroll viewer, auto-scrolling near the edges can keep going after the drag is over, for example when the drop is cancelled or lands outside the list. Scrolling should stop as soon as the drag operation ends, whatever its outcome.

Edge scrolling is driven by a timer. On each tick it reads the mouse position relative to _parentScrollViewer and scrolls when the pointer is within _dragMargin of any edge. In a 300 px high viewer, for example, that means Y below 25 or above 275. The comment says the timer runs until the drop or until Cleanup. But DragDrop.DoDragDrop blocks until the drag ends in any way. If no drop handler that stops the timer runs, as with Escape or a release over a foreign target, the timer probably keeps ticking and scrolls whenever the cursor rests near an edge.

I'll call StopDragScroll right after DoDragDrop returns and advisor.FinishDrag runs, next to the adorner removal. That one exit point covers drop, cancel and outside release alike. Adding stops in each drop or leave handler would be scattered and would still miss the cancel path. StopDragScroll is probably harmless if the timer is already stopped, but I should confirm that. I'll also update the comment to say the timer runs until the drag ends. A test should cancel a drag while the pointer is near an edge and check that the scroll offset no longer changes.